When a locomotive command fails on the ECoS station, for example setting function 20, the adapter reports the failure but never gives back the transient control it took. The locomotive stays held until something else frees it. Failed commands should release their transient control just as successful ones do.

In ECoSControlManager the action runs under the lease's serial lock. ScheduleRelease is called only after the awaited action returns normally, and only for the CooperativeTransient and ForceTransient policies. If the action throws, the exception leaves the method before the release is scheduled. The outer finally frees the serial lock but not station control. So any command the station rejects, which the adapter then reports as LocomotiveCommandFailed, leaves the transient control in place.

I am wrapping the awaited action in its own try/finally and scheduling the release in that finally, with the same policy check. Catching the exception here and rethrowing would also work, but finally keeps the failure path untouched and also covers cancellation. The release is still scheduled while the serial lock is held, the same as before. The test binds a locomotive, sends a function command the stub fails, waits for LocomotiveCommandFailed for "c3", then polls until a deadline and asserts that the stub received "release(1000, control)".